The connectivity check waits a full check interval before its first probe, so the app reports no connection status for several seconds after launch. The first status should arrive soon after start-up, once the scenes loaded at start are listening, while later checks keep their regular spacing.

Today the Start coroutine yields WaitForSeconds(checkIntervalSeconds) at the top of its loop, so every probe, including the first, comes after the full 3 seconds. The comment explains that the first wait exists so the scenes loaded at start are listening for the status change. That is a valid reason, but it does not need the full interval. A short pause of about a second is enough. I add a separate constant for that pause, yield it once before the loop, and move the interval wait to the end of the loop body. The loop then probes and waits, instead of waiting and probing.

One edge case is an empty Url. The loop still yields the interval on each pass, so it cannot spin within a single frame. A test should check that the first SetStatus happens after about the short delay, not after the interval, and that later probes keep to checkIntervalSeconds.